The insurance plug-in still lives under the RenvoNia namespace. It also pulls models from Ipublic.Models, which does not line up with how the host and the tests reference it. The forms and classes need to move to the ZnybIybSydeLiaSheng naming and use the current ZnHisInterface models, so that the plug-in builds and the main window can load it.

This form, a charge-information screen, is declared in RenvoNia.MyFrm. It imports RenvoNia.MyClass for its helpers and Ipublic.Models for model types. The sibling classes and forms are moving to ZnybIybSydeLiaSheng.MyClass and ZnybIybSydeLiaSheng.MyFrm. If this file keeps the old namespace, it stops resolving those helpers and drifts apart from the rest of the plug-in. The tests reference ZnybIybSydeLiaSheng.MyFrm, and the loader probably expects that namespace too. So I rename the namespace and the MyClass import together. I also swap Ipublic.Models for ZnHisInterface.Models, which is probably where the model types this form uses now live.

I keep this file to using and namespace lines and leave the form logic alone. Any type that exists only in Ipublic.Models and not in ZnHisInterface.Models needs a check, because the build would break there. Elsewhere the menu and DIP calls are being renamed as well. A test should pin down that the plug-in assembly loads and that this form can be built from the new namespace.